When an activity is checked against find criteria, its found flags and reported property name carry over from earlier checks. A criterion the user has switched off can still appear matched from a previous search. The property name reads "DisplayName" even when the name did not match, and a Summary match reports no property at all. Each check should report only what the current search found.

Today IsMatch never resets foundByError, foundByName, foundByProperty or propertyName. The old comment even says so: a criterion that is switched off keeps its result from the last call in which it was on. Anything that reads those fields after a search with fewer options therefore sees stale matches. The name branch also sets propertyName to "DisplayName" unconditionally, whether or not CompareText matched. In the property branch only a Description match sets propertyName; a Summary match leaves it alone. So the reported property is either wrong or left over from the previous call.

My fix is to null all four fields at the top of IsMatch. A switched-off criterion then reads as unevaluated (null) instead of false. That keeps "not searched" apart from "searched, no match" for anything that reads the nullables, though those readers still need a look. I set "DisplayName" only when foundByName.Value is true, and set "Description" when the Summary compare matches. The existing Description fallback stays as it is. When both name and property match, the property branch runs last, so propertyName ends up as the property's. Tests should run IsMatch with an option on, then off, and check the flag is null. They should also check that a name mismatch leaves propertyName null and that a Summary match yields "Description".